The debug panel's Tracker export does not capture each game played. After playing several games and exporting, the report should contain one row per game, with that game's score, so that play sessions can be reviewed and analysed.

The debug-panel setup in Scene looks up the SimpleTracker on "Managers/Tracker" and wires only its ExportToTextFile, ExportToCSVFile and ClearTrackerReport buttons. Nothing calls StartTrack or EndTrack, so probably no game ever opens or closes a tracked row, and the exported report ends up empty of per-game data. The natural hook is the game lifecycle: GameEvent.NEW_GAME_BEGIN marks each game's start and GameEvent.GAME_OVER its end. Subscribing tracker.StartTrack and tracker.EndTrack right where the tracker is already fetched keeps the wiring in one place. The alternative, calling the tracker from the game code itself, would scatter a debug concern through gameplay.

I still need to check that the handler signatures match the event delegates. I also need to check that this setup runs only once, because a second run would subscribe twice and double the rows. The existing rate-after-game-overs test already plays three games. I'll extend it to export JSON and assert that Share/Report.json holds exactly three "score" entries, one per game.